Page-enter and page-exit analytics in GuiManager pass bare numbers like 2, 3 or 5–8 to TrackManager.Track. Nobody can tell which page each number means, and one mistyped number would log the wrong page. Each tracking call should name its page readably while sending the same values as before.

At present, entering the select menu calls TrackManager.Track(trackEventNames.pageEnter, 2), and starting a level calls it with 3. The window-toggle code passes 5, 6, 8 and 7 for the upgrade, daily, shop and achievement windows, on both entry and exit. A comment there warns that the entry and exit lists have to change together. Because the numbers are raw literals, nothing connects a number to a page except memory. The daily/shop/achievement order (6, 8, 7) is already out of step with how the code lays them out.

I will use a pageTypes enum with members selectMenu, level, upgrade, daily, shop and achievement, and cast each one to int at the call site. That keeps the existing Track(int) signature. An enum reads better than loose constants, and trackEventNames is probably already an enum of the same kind. The enum values must equal the old numbers exactly, because a change would break the continuity of the analytics data. A test should confirm that each member casts to its previous integer.